The Reinhardt melee weapon unit no longer builds, because the base weapon unit and the hero/weapon classes it relies on now use different member names for the owning hero, the weapon, fire checking, fire timing, failure feedback and ammo handling. Other heroes' skill and weapon code is being moved to the same names. Reinhardt's swing needs to compile and behave exactly as before: no swing when dead, Fire Strike takes priority, a normal swing interrupts the barrier scaled by move speed, and fire failures and empty ammo are handled.

Right now the Fire override in WeaponUnitReinhardt reaches the owner through a member called hero, checks liveness via weaponMgr.heroMain, writes curGateTime directly when Fire Strike casts, reads a moveSpeed member for the barrier break time, calls CheckFire, and reacts with OnFireFailed and OnBulletEmpty. The lazy getters for FireStrikeSkill and BarrierFiledSkill also go through hero.skillMgr. Elsewhere the same family of classes now exposes m_hero, m_weapon, CanFireWeapon, OnCannotFireWeapon and ReloadAmmo; the Zenyatta skill manager already calls CanFireWeapon on a weapon unit, and the Soundwave unit uses m_hero. So this class has to follow.

I keep the logic intact and only swap each reference. The getters switch to m_hero.skillMgr, the liveness check reads m_weapon.heroMain.heroData.alive, and the Fire Strike branch records the fire time through SetFireTime instead of assigning the field, which probably lets the base class keep any bookkeeping tied to that timestamp. For the barrier break I read m_hero.heroProperty.MoveSpeedPro times 0.15 rather than look for a renamed shortcut; I should still check that this is the same speed value the old moveSpeed returned, or the interrupt timing drifts. The empty-ammo path now calls ReloadAmmo, which I take to be the renamed handler for running dry.

Edge cases stay as they are: a dead main hero returns before anything else, a successful Fire Strike returns early after stamping the time, NoFire produces no failure feedback, and NoAmmo produces both failure feedback and the reload. A test should pin exactly these four paths and that the break duration scales with move speed.